The forms test suite's manifest-server test builds its AppManifest.csv fixture with only Year, Type, ServerFileName and Version columns. Real app manifest records also carry a ServerPath for each row, so the fixture probably does not match what the runtime reads. The fixture should reflect the real manifest shape, so the test proves that the server picks the 2025 forms record from a realistic file.

Right now the test writes a two-row CSV (2024 and 2025, both FRMFT). It builds a ManifestServer for 2025 and checks three things. The forms record's ServerFileName is "Forms2025". Asking for the record with the flag false returns null. FormMasterMetadataRepository returns null. The fixture has no ServerPath column. App manifest rows probably carry a server path alongside the file name, so the test should supply one: "Forms/2024" and "Forms/2025" in a column between ServerFileName and Version. I put it there rather than appending it so the header reads in the same order as the record's metadata. All three assertions stay as they are. The point is that adding the column does not disturb the ServerFileName lookup or the null results.

While I'm in the file I'll import Sollavo.Runtime.Structure.Manifests.App. Then the assertion can write AppManifestMetadata.ServerFileName instead of the fully qualified name. I'll also add Sollavo.Runtime.Values.Proxy, which other tests in this file probably need. Alongside this, the master-storage code moves to NoCloseBinaryReader and NoCloseBinaryWriter, and the CSV repository reads MasterName with GetValueOrDefault. I should still check whether any other fixtures in the suite build app manifests without ServerPath.